In the Excel export routine, the dynamic variable that holds cell A1 is named `tcelladd`. The name is cryptic and says nothing about what the cell is. It should get a clear name that shows it is the title cell, so the header and freeze-pane code reads plainly and is easier to maintain.

The export code takes worksheet.Cells[1, 1] into a dynamic variable. It makes that cell bold and sets its ColumnWidth to 100 so column A has room before AutoFit runs. It then writes strHeader into A1. Later it uses the same variable's Offset[2, 1] to reach row 3, selects that row and freezes panes there. The variable's name, `tcelladd`, is unclear. The title cell is the anchor for all of this formatting and positioning, so a name that says so helps anyone reading the freeze logic. I am renaming it to `titleCell`.

This is a pure rename inside one method. The variable is local, so I only need to update its declaration, the two formatting uses and the Offset call that computes lastRow. Nothing else in the file should refer to it, but I will search to be sure. Behaviour does not change: the same cell still gets bold text and width 100, and the freeze still lands on row 3. A test, if any, would only need to confirm that the exported sheet still has a bold title in A1 and panes frozen below row 2.